Several UI tests repeat the same inline handler for the MsgBox form: they read the form's title and the "lbTexto" label as "Tipo: texto", then close the form. That copy is noisy and easy to get out of step. The tests should capture alerts in one shared, consistent way and read more clearly.

In this test file, two Conduz sequences handle the MsgBox with a multi-line lambda. One sets alerta, the other sets erro, and both build form.Text + ": " + Controlo<Label>(form, "lbTexto").Text and then call form.Close(). Another test file repeats the same block. Since Controlo and Clica already sit as protected static helpers on the shared test base, the natural home is a sibling there: Alerta(Form), which builds the string, closes the form and returns the text. Each step then becomes a single expression such as form => alerta = Alerta(form). A local function in each test class would still leave the duplication across files.

The order matters. The text has to be read before Close, just as the inline code did it, so that the label is read from a form that is still open. The assertions stay as they are, for example "Alerta: Requerente desconhecido." and "Critico: Não foi possível imprimir documento.", and they pin down that the format is unchanged. I should also look for any other test that still inlines this pattern.